Networked matches currently sync only basic player info through player custom properties: join time, gems used and chat messages. Combat state is missing, including health, max health, score, damage, deaths, kills and kill streaks. Every client needs to see these stats consistently for scoreboards and gameplay.

The class List holds the string keys used for networked player properties, such as nw_player_key_player_timestamp ("joined_time"), nw_player_key_gemsused and nw_player_key_chat_msg. Room keys like nw_room_key_gamemode sit beside them. None of these keys cover combat, so any code that wants to share health or kill counts has to invent strings inline. That risks typos and mismatched names between the code that writes a property and the code that reads it. I'll follow the existing pattern of public static string fields. I'll add keys for hp, hp_max, score, dmg, deaths, kills, kill_streak and kill_streak_max, with short lowercase values to match the current style.

The keys alone change nothing at runtime. The code that damages, kills and scores players probably has to start setting these properties, and the scoreboard or HUD probably has to read them. Those call sites still need a look. A test should confirm that each key's value is unique among the player keys, so that no two stats overwrite each other. It should also check that a value written under a key reads back the same on another client.